Several names in the game's scripts say little or mislead. Examples are a storage reference called "m_storageReference2" that points at the checkpoints JSON, a JSON holder called "jsonTest", single-letter parameters, and a misspelled coroutine. These names make the Firebase and checkpoint code hard to follow. I want clear names throughout, with no change in behaviour.

In the user class, m_storageReference2 is built from the dataset path for the current picture and ends in ckpts.json. Only its download URL is fetched, and jsonURL is left unchanged if that request fails. The suffix "2" hides the fact that this reference is for the checkpoint JSON. It sits next to m_storageReference and reads like a duplicate of it. Calling it m_jsonReference states its purpose. The field is protected, so any subclass that touches it probably needs a look before the rename.

The same pass covers other names. jsonTest becomes checkpointsJson. That one is a public static, so every reader of it must be updated along with the trackingSystem uses. WaitUntilResoved is corrected to WaitUntilResolved at its declaration and at its StartCoroutine call. Loop variables and locals get plain names, and oldPosition, which actually holds the newly computed camera position, becomes newPosition. None of this should change runtime behaviour, so the check is that the project compiles and the checkpoints still load as before.